The SAF-T export classes in BLL.Tesouraria reach their data-access and support helpers through fields named `bsy` and `bsz`. A comment also refers to `bsw`. These names say nothing about what the object behind them does. Reading the export code means tracing each one back to learn whether it runs queries or supplies the current date. Comments that mention these names have the same problem. The helper references should have names that state their role, used the same way in every export class, with no change to the files or values produced.

Today this class gets its data through `bsy`. It loads the client query via `bsy.retDadosTabela(BasClientes.GetSQLConsultaClientes())`, the company table via `BasEmpresa.retornaTodasEmpresas()`, and the `usaRSE` setting via `bsy.LeituraInt`. That last query escapes the company name with `MySqlHelper.EscapeString(btk ?? "")`. The current date comes from `bsz.getData()`, which is used in three places: the output file name, `CreationDate` (through `Convert.ToDateTime` and "yyyy-MM-dd"), and the `CurrencyCode` element. The real problem is readability. From the names alone there is no telling that one field is data access and the other is a support helper, and the sibling export classes have the same trouble.

I am renaming `bsy` to `acessoDados` and `bsz` to `bllSuporte`. In comments that explain document status, I am changing `bsw` to `bllFactura`. I considered wrapping the calls behind new helper methods, but that would alter structure and risk behaviour changes in code that writes fiscal files. A plain rename keeps every call, argument and string exactly as it is. I am leaving `bru` and the other short names alone, because what they stand for is unclear to me and renaming them is separate work.

The rename has to be applied consistently. The other SAF-T writers in the same namespace use the same fields for file names, `CreationDate`, `LeituraInt` and `Leitura` lookups, and their comments name `bsz` and `bsw` too. All of them change together. The field declarations are probably in a shared base class or in each class. That still needs a look, so I can rename the declaration itself and check that no caller or reflection-based access relies on the old names. Comments that describe behaviour, such as two same-day runs writing the same path or a parse failure returning false, should name the new identifiers and otherwise stay as they are.

Nothing observable should move. A test should produce an export and check several things. The file path should still be the folder plus `getData()` plus "_" plus `TipoFaturacao` plus ".xml". `CreationDate` should still be formatted "yyyy-MM-dd". The `usaRSE` lookup should still escape quotes in the company name. An empty company table should still count as valid. Building the whole solution confirms no stale compiled reference to the old field names remains.